Many files in the manufacturing domain code, including the SelfMadeProfit domain, carry long lists of using directives for namespaces they never reference. These imports clutter the headers and hide the true dependencies between modules. The wanted outcome is for each file to import only the namespaces it actually uses, with unchanged behaviour and a clean build.

In this SelfMadeProfit domain file, the header pulls in many namespaces from the Repository layer, such as Applications, the Bills families, SystemUsers, UI, Account and Accounts. It also imports several Web namespaces: CoreModules.Core.Models, Core.Accounts, Core.Bills, Caches.Basic and ExcelConfig.Domains, plus TelriDor.Core. Probably none of these is referenced in the file's body. They seem to be left over from copied templates. They make the domain look as if it depends on repository and caching layers it never touches, and they show up as noise in IDE warnings. I'm keeping DbConnection, Dogs, CommonDomain, Models, Billings.Exceptions, Config, Domain, UI and Validation, because those appear to be in use.

Removing unused usings cannot change runtime behaviour. The risks are at compile time. An extension method may come from one of these namespaces, and the IDE may not always flag that import as used. Removing an import can also change which same-named type resolves. The same cleanup applies to the sibling files in SelfMadeQCItems, SelfMadeTicketIndex, WorkGroup and others. The check is a full solution build with no new errors or warnings, plus the existing tests still passing.